TV show folders opened from the filtered TV show lists, such as recently added or the watchlist, should list only the seasons and episodes that belong to that list. The full list of all TV shows should still show every season. Today the lists appear to share one folder address per show, so a filtered list and the full list can mix up their contents. The test data also needs a show with an older season to check this.

The data access code builds every show folder's virtual URI under UPnPUris.TVShows_AllTVShows, whichever list is being built: the marked list, the recently added, played or released lists, and the watchlist. Only the name plus PKMovieAndTVShow tells them apart, so "Space Show" gets the same URI everywhere. Probably whichever list registers last decides what that URI's seasons are, which lets a filtered view leak into the full list or the other way round. I want each list to use its own root URI (Marked, RecentlyAdded, RecentlyViewed, LatelyReleased, Watchlist), so its show and season folders hold only its own files. This keeps the existing URI scheme and needs no new lookup.

To test this, the fixture needs a show whose seasons fall on both sides of the recently-added cut. In the episode loop I build each file with NewFile as before. For season "2" I set RecordAddedTime to Now.AddDays(-60). Seasons "1" keep the value NewFile gives them, which is probably recent enough to count as recently added, though the exact window still needs a look. The test should check that RECENTLYADDED/Space Show lists only "Season 1". It should also check that the all-shows folder, browsed by its Id, still lists "Season 1" and "Season 2". The existing season 1 episode assertions should keep passing.